Several tests need a signed-in user who has no credits. Each one builds that user by hand with the same three lines: a random "poor-" email, a register call, a sign-in. The copies can drift apart. I want one shared, clearly named way to get such a user, so each test states its intent plainly.

Two page tests in PageTests, AnImagePageTakesANewPickDuringARunAndMarksARefusedFileFailed and ALongOperationWithoutCreditsFailsWithTheReason, build the same user, and so does AUserWithoutCreditsIsRefused in ServiceTests. Each makes a "poor-" email from a fresh Guid, registers "Kredisiz" with the password "secret" through UserService, and then calls TestApp.SignIn. The tests rely on a newly registered user having no credits. That assumption is never written down, and three copies of the same setup is enough to factor out.

I'll add a helper to TestApp that runs exactly those steps. Its doc comment will say that a newly registered user starts without credits, so the assumption is stated in one place. The Guid keeps each email unique, so the helper can be called in every test without clashes. It takes the IServiceProvider, like SignIn does. Each test keeps everything after sign-in as it is. Behavior doesn't change, so the existing assertions, such as the 400 response for OCR without credits, still pin down the result.